The insemination modification screen's view model is out of step with the domain enums. It still uses the old bull type and sexing method names, and an outdated set of sexing methods that force a calf sex. Its ear-tag namespace reference and the way it passes gender to the shared localization helper are also stale. It should use the current domain vocabulary: seed stock bulls, manual ear tag entry, unknown and untreated semen, and the three sexed methods that require a calf sex. It should also fulfil the same form contracts as the registry screen, so both screens behave the same.

This view model drives the picker states and the save rule for modifying an insemination. Most rules depend on two enums. A StandAlone bull takes its sexing method and calf sex from the chosen seed, so both pickers are locked. A NewEarTag bull lets the user type the ear tag, and saving needs that typed tag to be marked valid. Calf sex is selectable only when a sexing method is set and it is neither CollectedSemen nor ConventionalSemen. When the method is ConventionalIvf, SexedIvf, Ivpc or SermagExport, a calf sex is mandatory, and CanUpdateInsemination enforces that.

The domain now uses different names. The localization helpers and their tests already use BullType.ManualEntry and SexingMethod.Untreated, so the old member names here no longer fit. This is more than a rename. The sexing methods that require a calf sex are now Sexcel, SexedUltra4M and SexBeltsvilleTechnology: three instead of four. The methods that block gender selection are now UnknownSexingMethod and Untreated. I want the rules to read in the new terms: FromSeedStock replaces StandAlone, and ManualEntry replaces NewEarTag.

The mandated-gender check appears in two places. One is the sexing method handler. The other is the bull-selected handler, which also excludes seed stock bulls because their sex comes from the seed. I could pull the check into a shared helper. However, the registry view model is being written in the same shape, and I would rather keep the two screens parallel than refactor one of them now. So I update both checks in place, along with their comments that say "four" methods, and make sure the two sets stay identical. The same applies to the gender-selection condition in the property setter and in the sexing method handler.

Gender needs care. VALMELIN.Utilities.LocalizationUtil.GetGender takes the VALMELIN.AnimalTracing.Gender type, while our Gender property holds the domain value. I cast explicitly in both places where the gender text is set. That cast only works if the two enums share underlying values, which I still need to check. On the namespaces, the Externals.Enumerations import goes away, and the essentials interfaces come from Xamarin.Essentials.Interfaces, which matches the registry view model's imports.

The class should also declare IInitialZoInseminationRegistry, Taldara.Components.IInitializableAsync of InseminationModificationNavParam, IOwnOrForeignStatusPresentation and IDisposable. The registry view model implements the first of these plus its own initializable and IDisposable. Doing the same here lets shared code treat both forms alike. I still need to check that every member these interfaces require exists here with matching signatures, especially the initialization method and Dispose. If the view model subscribes to the message hub, Dispose should probably release that subscription.

Tests should cover the new rules. Calf sex must be mandatory for Sexcel, SexedUltra4M and SexBeltsvilleTechnology, and nothing else. Gender selection must be disabled for Untreated, UnknownSexingMethod and an unset method. A FromSeedStock bull must lock both pickers and take sexing method, gender and BullIdentity from the seed info. ManualEntry must block saving until the typed ear tag is valid, and on save it must copy BullEarTagNumberText into SelectedBullEartagNumber. A gender-text test after seed selection would also catch a wrong cast mapping.